Fashion items are still tied to a hero type: each fashion info parses a HeroType from its data row and exposes it. That field is no longer wanted. Fashion data should load without it, so rows that drop the hero-type column keep loading correctly.

Right now the fashion info constructor sets TheHeroType by running Enum.Parse on data.HeroType. It does this along with parsing the FashionPos from data.Position and building BonusDic from data.Bonus. Unlike the Bonus handling, the HeroType parse has no null or empty guard. So once the source column is emptied or removed, the constructor would throw, or it would not compile if the data class loses the field. In the same pass the monster skill info is being trimmed to ID, CD and level. This fits a wider cleanup of unused config fields.

The simplest fix is to drop the TheHeroType property and its parse completely. Making the parse optional would keep a property nobody needs. Id, FashionName, FaPosition and BonusDic keep the same logic. I still need to search for readers of TheHeroType, which are probably UI or equip filters, and remove those uses. I also need to check whether the generated data class and the XLua bindings still expect the field. A test should build a fashion info from a row with no hero type and confirm that the position and bonus values still parse.